In this interpreter's file engine, mode 7 (binary append) is broken. Opening a file this way is meant to give a binary handle that appends to the file, creating it if needed, but reads through it fail. Seeking in text files is also unreliable: after a seek, reads return stale data, and pending writes may land in the wrong place. Mode 7 should work, and seeks on text handles should behave correctly.

Case 7 currently opens the file with FileMode.Append and then wraps the stream in both a BinaryReader and a BinaryWriter, setting Status to 3, the same read/write status as the other binary modes. .NET only allows Append with write access, and an append stream also refuses to seek back before the original end. So a handle that is supposed to be readable and seekable either fails to open or throws later. I'll open with OpenOrCreate, which keeps the create-if-missing behavior and defaults to read/write, and then Seek to SeekOrigin.End. That keeps the "write at the end" meaning while allowing reads and later seeks anywhere. One consequence: writes after a seek no longer get forced to the end, which seems fine for a Status 3 handle. I'll update the mode comment to match.

In the seek routine, Status 1 moves SR.BaseStream but leaves the StreamReader's internal buffer alone, so the next read still returns old characters. The fix is to call DiscardBufferedData after the seek. For Status 2, buffered StreamWriter data would be flushed at the new position, so I'll Flush before seeking. Tests should cover: mode 7 on a missing file, appending and then reading back, and a text read or write after a seek returning the expected bytes.